The normal-map code has no shared place to convert between the datamap's height range of 0 to 100 and raw pixel sample ranges: 8-bit, 16-bit and 24-bit RGB. Each conversion has to write its own scale factor by hand, which invites drift and off-by-one mistakes in the maxima. One common set of factors in both directions is wanted, so reading and writing height samples scale the same way everywhere.

Common currently offers the normal calculation, which sets Z to 1 and finishes through a private static helper named Normalize(Float3). That helper divides each component by the vector length. I want to group the scale factors under the name Normalize inside Common, because "Normalize" is already the word the readers use for mapping raw samples into the 0..100 range. But C# will not allow a nested type and a method with the same name in one class. So the vector helper becomes NormalizeVector, which is also the more accurate name. It is private, so only call sites inside this file need updating. The normal calculation is one of them, and I still need to check the rest of the file for other calls.

The factors are the height range of 0.0 to 100.0 against byte.MaxValue, ushort.MaxValue and 16777215 for 24-bit RGB, in both directions. I keep them as static readonly fields, since they are derived from one another. The 24-bit maximum, 2^24−1, is exactly representable as a float, but its reciprocal-based factor is not, so round trips can be off by a unit. A test should check that 255, 65535 and 16777215 map to 100 and back within rounding, that 0 maps to 0, and that the normal from a flat sample is still (0,0,1) after the rename.